When a user imports tips, the importer decides whether new tips may be added by checking the taxonomy-edit permission. It should check the permission that is actually meant to allow importing new tips, so that the permissions users are granted match what the import does.

Today the import factory builds the `TipsImporter` with a flag read once from `UserContextService.Permissions.Contains(Permission.TaxonomyEdit)`. The importer never queries the user context itself. That check belongs to taxonomy editing, not tip import. So a taxonomy editor can import new tips, and a user granted only the import permission cannot. The same realignment is going on elsewhere: search restriction now keys on `SearchMessages`, and the tip-type levels use the `ViewTipTypesLevel` permissions. I keep the read-once-and-pass-in design and only switch the permission to `Permission.ImportNewTips`. I also bring `System.Linq` into scope so `Contains` resolves.

The local and the constructor argument still carry the taxonomy name. That is misleading, but renaming reaches into `TipsImporter` and is optional. I still need to check that `ImportNewTips` exists in the `Permission` enum and is issued in login claims. `Permissions` uses `Enum.Parse`, which throws on unknown codes. A test should pin that a user holding only `ImportNewTips` gets the flag set, and that a user holding only `TaxonomyEdit` does not.